The application is moving off the ZALNOVIA helper library and onto the PJK library, which supplies the same helpers: file work, date work and settings loading. The settings-handling class still creates its helpers from ZALNOVIA, so it breaks once that library is gone. It should use the PJK equivalents and behave as it does today.

In ObsluhaNastaveni the fields zalnoviaFile and zalnoviaDate are created as ZALNOVIA.FileWork and ZALNOVIA.DateWork. NactiNast builds a ZALNOVIA.ZpracNast to call LoadNast("nastav.txt") and LoadIni(False). GetListObjFromFile makes its own ZALNOVIA.DateWork. The main form now imports PJK in place of ZALNOVIA, and the newly added classes use FileWork unqualified. So the project is moving to PJK, and these fully qualified ZALNOVIA references are what still tie this file to the old library. I will requalify all four to PJK.

I am keeping the fields' names. Renaming zalnoviaFile and zalnoviaDate would touch every use in the file and add noise for no benefit. I am also keeping the qualified form rather than adding an Imports, so the change stays minimal and nothing becomes ambiguous. I still need to check that PJK.ZpracNast's LoadNast and LoadIni have the same signatures, and that they return the same array layout that PoleNast(0) and the later indices expect. Otherwise the settings would load into the wrong fields. A useful check is that a known nastav.txt fills PathPohoda and the other settings with the same values as before.